The FTP client has no tests for two things it relies on. If a server accepts the connection but never sends its greeting, nothing checks that connecting gives up in good time instead of hanging on a long wait. The Unix and Windows directory-listing parsers are also untested: links, missing group columns, 12 AM and 12 PM times, two-digit years, folder names with spaces, and malformed lines. The ftp list command in the examples prints what these parsers return, so a wrong parse goes unnoticed. Tests should pin all of this down.

The existing FTP tests run against a real server process. They cover a failed login, where `FtpConnection.Create` throws an `ApplicationException` starting with "530" and the password is masked in the client log, and they cover listing and deleting through `UnixFileNode().FromFtpList`. Nothing covers a peer that accepts the TCP connection and then stays silent. Nothing checks the parsers on their own against known listing text either. Both gaps matter more now that the examples gain an ftp verb with a list command that prints parsed nodes.

For the silent server I don't want a fake FTP server that stalls on purpose. A bare `TcpListener` on loopback, on a port from `ServerProcess.FreePort()`, is enough. The OS completes the handshake from the backlog, and no greeting ever comes. I call the `Create` overload that takes two extra timeouts, 60000 and 300. The first stays large, so the only thing that can end the wait in time is the short second one. The test asserts an `ApplicationException` and that the stopwatch reads under 20 seconds. That bound is loose on purpose, so a slow CI machine doesn't make the test flaky, but it still catches a hang. The port has to be cast to `short` to match the signature. I should check that the overload treats the second value as the receive timeout in milliseconds, as the test name assumes.

The parser tests go in a separate class that needs no server, so they run fast and don't depend on any fixture. For Unix listings I feed `FromFtpList` a mixed listing. The "total" header line must be skipped. A directory line carries a year, and a file line carries only a time of day, so its year must be inferred. The test takes last year when the current month is before March and this year otherwise, which is probably the parser's rule for dates that would fall in the future. A symbolic link must come back named "latest", not with the arrow text, with `IsSymbolicLink` set and `SymbolicLinkTo` equal to "slides/v2". The test expects the link to report `IsDirectory` as true, which is worth confirming is the intended behaviour. I also check `Length`, `Extension` and `FullName` with the "/decks/" prefix on the plain file.

The missing-group line is the tricky one. With one column fewer, a position-based split would put the size in the group slot. The test expects owner "rensa", an empty group, and length 77. A size that isn't a number ("many") must throw a `FormatException` from `Parse` rather than return a half-filled node.

For the Windows (IIS-style) format, the cases that matter are the 12-hour clock and two-digit years. 12:15AM must be hour 0, 12:30PM must stay hour 12, and 01:05PM must become hour 13. Year 99 must give 1999, while 03, 10 and 24 must give 2003, 2010 and 2024. A `<DIR>` entry must be a directory with length 0, distinct from a real zero-byte file. A name containing a space, "Old Slides", must survive whole and form "/Old Slides". The last line carries no trailing CRLF and must still parse. Passing a Unix line to the Windows `Parse` must throw a `FormatException`.

Beyond the tests, nothing else in this file needs to change. The new usings (Diagnostics, Net, Net.Sockets) are only for the stopwatch and the listener. The listener is stopped at the end of the test so the port is released.